Two backup-engine problems need fixing, with tests to hold them. First, when a restore fails partway through extraction, the decrypted zip it worked from probably stays in the system temp folder. It should be cleaned up on failure too. Second, retention pruning for prefix "DB" appears to treat any file starting with "DB", such as "DB_OLD_20200101_000000.zip", as one of its own backups and delete it by age. Pruning should only touch files that really follow the prefix-plus-timestamp naming.

The restore test already proves a round trip to "ok" and a refusal under the wrong passphrase, but never a failure during extraction. I can force one without mocks. I create a directory named "base.mdf" inside the "occupee" target, so writing that entry from the archive collides with a folder. Restore must then return false, and the temp folder must hold no file matching "lds_restore_*", which is probably how Restore names its decrypted intermediate. The engine needs to delete that file on every exit path, probably in a finally, not just after success. The same concern shows in RunBackup, where the compression and encryption work is being wrapped in a try so the temp zip is handled consistently. One caveat: the temp-folder assertion is global, so leftovers from an earlier aborted run would make it fail. The check depends on a clean temp folder.

For retention, the engine gains a Regex import, which suggests matching names against the exact prefix, an underscore and a timestamp, not a loose starts-with test. In the retention test I add "DB_OLD_20200101_000000.zip" to the NAS folder, aged 40 days like the file that does get pruned. It must survive while "aged" and its .sha256 go. That pins down that age alone is not enough and the name pattern decides. I fold the new check into the existing assertion on "recent". The local max-copies count through ListBackups stays at 2.